Entering a whole number larger than what fits in an int, such as 3,000,000,000, into a survey number question crashes the app. The response field allows up to 18 digits, but the stored value is an int, so the conversion throws an overflow exception. Such an answer should instead fail validation with a normal out-of-range message that states the real limits. The previously stored response value should stay as it was, and the app should not crash.

Right now, when the UI answers are copied into the response, any NumberValue goes through Convert.ToInt32 into number__v. The existing comment already says this throws OverflowException outside the int range. ValidateNumbers has the same problem. It also calls Convert.ToInt32 before comparing against the field's MinValue and MaxValue, so it can't report the error and crashes instead. The field metadata allows roughly ±999,999,999,999,999,999, so the range check as written never catches values that overflow an int. I could wrap the conversions in try/catch, but the validation message would still show the metadata limits, which are wrong for an int column.

My plan is to work in decimal. In the copy step, I round first and only assign when the rounded value lies between int.MinValue and int.MaxValue. Otherwise I leave number__v untouched. Rounding matters here because Convert.ToInt32 rounds to the nearest integer, so a value like int.MaxValue + 0.4 still fits and has to be accepted. Math.Round also defaults to banker's rounding, so the two steps agree. In validation, I compare the rounded decimal against the metadata bounds clamped to the int limits. The message then reports those clamped bounds. The test should use an 18-digit field and an answer of 3,000,000,000. It should check that no exception is thrown, that the old number__v value of 7 survives, that ValidateNumbers reports an error, and that the message contains int.MaxValue formatted with N0.